In the custom-drawn row that shows the certification details (certification number, book number, certification date) for an ID card entry, the separator text drawn between the certification number and the book number is placed in a box of the wrong width. Its label box is sized as if it were the first label rather than from its own measured text. That can clip or misplace the separator. The row should render every segment in a box that fits its own text, so the line lays out cleanly and consistently.

The paint handler builds the line piece by piece. Each piece is measured with TextRenderer.MeasureText and then drawn into a rectangle whose X is the running sum of earlier widths. The separator between SoChungThuc and QuyenSo is measured into size3, and size3.Width is already used to advance the X for the QuyenSo segment after it. But the DrawText call for the separator itself passes size.Width, the width of the leading label, as the rectangle width. So the separator's box does not match its own text. If the label is narrower than the separator, formatFlags may cut off or ellipsize the text. If it is wider, the box spills past where the next segment starts. Either way the drawn box disagrees with the spacing the code assumes.

The fix is to pass size3.Width for that rectangle. That matches the pattern every other segment follows: size2 for the number, size4 for QuyenSo, each drawn with its own measured width. I'm not changing the X offsets, since they already sum size, size2 and size3 correctly. Height and Y stay as they are. A useful check is to paint a row where the leading label and the separator differ noticeably in width, and confirm the separator text appears in full and QuyenSo starts right after it with no overlap.